The register access handlers in the TWI peripheral use the prefixes "Tack" and "Tock" for reads and writes, as in TackTWBR and TockTWBR. The names say nothing about which one reads and which one writes, so a reader has to check each delegate type to tell. Every handler should have a name that says plainly whether it reads or writes its register or bit, matching the read/write handler delegates they are wired to. The emulated TWI behaviour must not change at all: this is a readability cleanup for people who maintain the peripheral.

In the constructor, this class wires each TWI register to a private handler. TWBR, TWDR, TWAR and TWAMR are hooked up through makeReadWriteRegister with a RegisterReadHandler and a RegisterWriteHandler. TWCR and TWSR are connected bit by bit through registerBitReadHandler and registerBitWriteHandler. PRR bit 7 uses the RegisterBitReadHandler1 and RegisterBitWriteHandler1 variants. Every read target is named Tack-something and every write target Tock-something. That pairing means nothing on its own. You only learn that TackTWINT reads and TockTWINT writes by seeing which delegate wraps it, and that is awkward in a class where the read/write split carries meaning. For example, TWWC has only a read handler, and TWINT's write handler is write-one-to-clear.

The fix is a mechanical rename. Each Tack prefix becomes Read and each Tock prefix becomes Write. TackTWBR becomes ReadTWBR, TockTWINT becomes WriteTWINT, TackPRTWI becomes ReadPRTWI, and so on for every handler. I'm choosing Read/Write because the delegate types already say RegisterReadHandler and RegisterWriteHandler, so each registration line reads consistently. I considered Get/Set but rejected it: the bodies already call BitField.Get and BitField.Set, so ReadTWEA calling BitField.Get is clearer than GetTWEA calling BitField.Get. I also considered keeping the names and adding comments, but a comment on every handler is noise, and the confusion shows up at the registration site, where the comments wouldn't be.

No method body changes. The TWINT write handler still clears the flag only when a one is written and ignores a zero. The TWDR write handler still sets TWWC when TWINT is clear and then stores the byte either way. TWAMR keeps its 0xFE masks on both read and write. TWWC still gets a read handler and no write handler, so it stays read-only. Bit 1 of TWCR and bit 2 of TWSR remain unregistered as before. The TWBR, TWAR and TWAMR handlers stay plain stores and loads. Because of how the TWSTO, TWWC, TWEN and TWIE stretch lines up after renaming, it will look reshuffled when compared line against line. It is the same sequence of the same methods with new names, and I'll check that no body gets swapped in the process.

All of these methods are private, and they are only referenced as delegate targets in the constructor. The rename should therefore stay inside this class. If the class is partial, or something reaches these handlers through reflection, that still needs a look, though it seems unlikely. Other peripherals in the project may use the same Tack/Tock convention. Renaming those for consistency would be reasonable, but it is a separate change, and this one stays limited to the TWI handlers.

The compiler does most of the checking here. Any registration still pointing at an old name will fail to build, and a handler with the wrong signature won't bind to its delegate type. The risk a compiler can't catch is wiring the wrong method to a bit, such as ReadTWEA registered on bit 5. So I'll compare each bit index against the register suffix: TWCR bits 7, 6, 5, 4, 3, 2 and 0, TWSR bits 7, 6, 5, 4, 3, 1 and 0, and PRR bit 7.

Behaviour is meant to stay identical, so the existing TWI tests should pass unchanged. If coverage is thin, a test should lock in the sensitive paths:
- writing one to TWINT clears it, and writing zero leaves it set
- writing TWDR while TWINT is clear sets TWWC and still stores the data
- writing TWWC has no effect
- TWAMR bit 0 is masked
- the TWPS prescaler bits and PRTWI round-trip through read and write